When the identity cache is given a second, different identity for an id it already holds, its two indexes disagree. Lookup by id still returns the first identity, while the per-server-type index holds the new one. If the server type changed, the id also stays listed under the old type, and adding can fail when the new type has no entry yet. Both indexes should consistently hold the latest identity.

In `Add`, the branch where `_cacheOID[nOid]` exists but does not equal the incoming identity only writes `_cacheOst[identity.ObjectServerType][nOid] = identity`. `_cacheOID` keeps the first identity. The bucket for the old identity's `ObjectServerType` is never cleaned, so a type change leaves the id reachable under two types. If no bucket exists yet for the new type, the indexer lookup probably throws. This branch is hit when two callers each construct an identity for the same id outside the lock, as the creation path's comment notes. The comment there also claims the first entry is kept, which is the inconsistency itself.

I'll make this branch latest-wins in both indexes. It reads the old identity's server type and removes `nOid` from that bucket if present. It then overwrites `_cacheOID[nOid]` and creates the new type's dictionary when missing before assigning. I prefer this to ignoring the new identity, because the newer object is the one the caller returns and uses. I'll update the two comments that describe the old behaviour. The comment in the re-key path still explains why the old id is removed before `Add`, minus the claim that `Add` ignores present ids. A test should add identity A for an id, then a differing identity B with another server type. It should check that both lookups yield B, the old type's bucket no longer contains the id, and nothing throws when B's type had no bucket.